The pages that build the "Welkom, <name>" title use inconsistent naming. One has a local called nameFormattedstring with a lowercase "s", and another uses a camelCase method name and numbered locals. Align the names with the PascalCase and descriptive-naming conventions so the parallel code reads the same in both places.

In this file the title label code builds two FormattedStrings. One is titleFormattedString. The other is nameFormattedstring, with a lowercase "s", which breaks the pattern of its sibling. The name text is cut to 22 characters when it is longer, and both strings are assigned to TitleLabel1 and TitleLabel2. The sibling page does the same work in updateTitleTexts using formattedString1 and formattedString2. That camelCase method name differs from the file's other private methods, such as UpdateSubmitButton.

I'm only renaming here; no behaviour changes. In this file I fix the casing of the local in its declaration, in the Spans.Add call, and in the TitleLabel2 assignment. On the other page I rename the method and both of its call sites, reuse the same local names, and drop a stray "; ;". A test isn't meaningful for this. The main check is that the project still compiles with no references left to the old identifiers.